In the disk summon code, the local variable holding the summoning hand's transform is called `hiddenPoint`. Nothing about it is hidden: it is the left or right hand point read from the core. The misleading name makes the summon logic harder to follow. It should get a name that says what it holds, with behaviour unchanged.

When a summon is allowed, the method reads a Transform from core under "left" or "right", depending on `hand`. If that is null it returns; otherwise it sets `trickHand`, `trickAt` and `trickState` to Summoning, clears held, flight and menuOpen, and sets the status text. The value is simply the summoning hand's point. Calling it `hiddenPoint` suggests some concealed anchor, which misleads anyone reading the summon flow. Other places in the code are getting clearer local names too, such as `touching`, `device` and `chosenHand`.

I'll rename it to `handPoint`, which matches what it is. The lookup, the null check and the early return stay exactly as they are, so nothing a player sees changes. Any later use of the variable in this method probably needs the same rename, so I'll search the rest of the method before building. No new test is needed beyond confirming that the project still compiles and that summoning the disk still works with either hand.